Changes made in the options dialog to trend line thickness, tooltips, price-at-mouse display and debug logging only last until the program closes. They take effect in the current session but revert to their old values on the next start. These choices should be saved along with the other settings the dialog already stores, so they persist across restarts.

In the save path of the options form, the axis font name goes to LibLorbetoWin.Globals.modGlobals.cSettings, and crosshairs, MDI and hints go to FCVar.cProgramSettings. TrendlineThickness, ShowToolTips, FCVar.ShowPriceAtMouse and DebugLogging are only assigned to variables, and the comment there says so for the last three. At startup the loader reads TrendLineThickness and DebugLogging back from cSettings using those exact keys. So the load side already expects values that nothing ever writes, and each start falls back to the defaults. The fix is to write each value to cSettings right after it is computed, under the names the loader uses, and to update the comment to match.

I'm using cSettings rather than cProgramSettings because that is the store the loader reads from. Writing to the other store would leave the round trip broken. The key strings have to match exactly, including "TrendLineThickness". I should check that the ShowToolTips and ShowPriceAtMouse keys are read back with the same spelling, because the loader lines I checked only cover the other two. A test should set each option, save, reload the settings, and confirm all four values come back.